Bike calibration does not persist reliably. The calibration file ends up next to the app's persistent data folder instead of inside it, because the folder and the file name are joined without a separator. When writing fails, Save silently reloads whatever older file exists and overwrites the values the rider just set. A file with exactly twelve lines partly overwrites the fields before failing. Calibration from the login screen should save the limits inside the game folder, keep the new values if writing fails, and never half-load a short file.

Today GetPersistFilePath concatenates Application.persistentDataPath with "cali" + ID + ".dat" without a separator. The result is a sibling name such as ".../filescaliID.dat", so the file never lands in the folder the game owns. Save writes the calibration string inside a try block. The catch only logs the failure and then falls through to Load(szBikeID), and that reload replaces the fields with any older file still on disk. Load checks ariData.Length >= 12 but reads up to ariData[12]. So a twelve-line file assigns the first fields, throws, and returns false with the object partly changed.

For the path I'm using Path.Combine instead of inserting a slash by hand, so the separator follows the platform. On a failed write, Save should return right after the log. The in-memory values the rider just chose then stand, and the reload runs only when the file really reflects them. For the short-file case I'm raising the bound to 13 so that it matches the highest index read. A file with too few entries then leaves every field untouched and returns false. I'm also updating the comments that described the old behaviour so they no longer claim a stale file wins or the file sits beside the folder.

A test should calibrate from the login flow and assert that the file exists at the combined path inside the session's folder. It should then check that the loaded limits give a finite stem lean. Ideally there is also a case where a twelve-line file leaves the fields unchanged. The lean check probably relies on the stem-range guard in the input code, which should be confirmed.